The main form does not build: its code uses cross-thread GUI helpers for inserting tabs before another tab or at an index, removing tabs, setting tooltips and refreshing the display, but their callback types are never declared. Nothing records where the downloaded update installer was saved, so it cannot be started when the program exits.

Today the form declares a few named delegate types for marshalling TabControl work onto the UI thread: getting the selected index, getting the selected tab, and inserting a tab after another. The other helpers it calls have no matching delegate type. Those are inserting before a tab, inserting at an index, removing a tab, setting a ToolTip caption, and the general and connected-state updates. Each probably re-invokes itself through Invoke, so it needs a type. I follow the existing pattern of one named delegate per helper rather than switching to Action or Func. That keeps the declarations consistent and readable. Inserting before returns bool, like inserting after. Inserting at an index and removing return void.

Besides the InstallerDownloadComplete flag, I add a static InstallerFile string so the exit path can launch the installer. It stays null until a download finishes. The code that starts it should probably check both the flag and a non-null path. I still need to check that the download handler sets the path before it sets the flag. The partial form's fields and the throttle table index for the family at index 0 are also declared. A test should pin down that the project builds, that each helper works when called from a background thread, and that the installer starts on exit only after a completed download.